When the pendant's dongle fails or reports an error status in the middle of a continuous wheel jog, the axis keeps moving at the last speed. A failure like this must stop the continuous jog, as already happens when the radio link is lost for too long.

Right now, when UCR201Status returns a value greater than zero, the poll syncs RFconnectL to RFconnect and returns true, skipping everything else. In continuous mode (MPGmode == 1) the jog is driven by JogOnSpeed calls based on wheel deltas. Whatever follows that failure, probably a search for the dongle, sends no new deltas, so nothing ever tells the axis to stop. A fault in the dongle then leaves the machine jogging at its last commanded speed.

The fix goes inside that early-return branch: if MPGmode is 1, call UC.JogOnSpeed(EncJogAxis, false, 0) before returning, and keep the RFconnectL sync so no false connect or disconnect edge appears on the next poll. I put it there rather than in the later search logic because the status check is where the failure first shows up. The comment above that branch should explain why a skipped poll still stops the jog. The test extends the existing continuous-jog case. After the link comes back and the wheel turns again, unplugging the pendant should leave "JogOnSpeed 0 False 0" as the last action.